When an operation document is queued for printing, its content text and the analytical account held in SyStan come through empty or stale on the printout. The other fields, such as the dates and the MPK accounts, copy correctly from the source document. Tresc and the SyStan analytical account should carry the document's real values so printed documents are complete.

In the block that fills tableROB_DokOperDoWydrukuSQLLink0 from parent.tableDokoper, almost every field reads from the parent. Examples are DzWyst, DzReal (with its fallback to DzWyst when the date equals zero ticks), MPK1.Konto_synt_, MPK2.Konto_subs_ and MPK3.Konto_anal_. Two assignments are self-assignments: Tresc.Tresc and SyStan.Konto_anal_ are set from the queue row's own fields. They do nothing, so the row keeps whatever was there before, probably defaults or data left over from a previous record. That is almost certainly a copy slip, since the neighbouring lines follow a clear pattern of reading from parent.tableDokoper.

The fix is to point both right-hand sides at parent.tableDokoper.Tresc.Tresc and parent.tableDokoper.SyStan.Konto_anal_, matching the surrounding lines. Nothing else needs to change. A test should fill a source document with a distinct content string and SyStan analytical account, run the copy into a queue row that is pre-filled with different values, and check that the queue row ends up with the source values. Empty source values are worth checking too, to make sure they come through as empty and nothing left over survives.